In the form where the expert team edits finds, several actions (new identification, new status, correcting a wrong identification together with its status) each build their notes the same way. They take what the user typed into a notes box, trim it, append "; " if it is not empty, and then add the team's standard edit note. This logic is copied four times, so any future change to the format has to be made in every place and could drift. The combining rule should live in one place, and the notes each action produces should stay exactly as they are now.

Right now, each handler builds its note string inline. The new-identification handler reads textBoxNewIdentNotes and appends this.BestimmungsNotes. The status handler reads textBoxStatusNeuNotes and appends this.StatusNotes. The handler that corrects a wrong identification does the same thing twice, once for textBoxFalscheBestimmungKorrigierenAnmerkungBestimmung with BestimmungsNotes and once for textBoxAnmerkungStatus with StatusNotes. The rule is the same every time: trim the user's text, and if anything remains, add "; " before the edit note. If the box is empty or only whitespace, the result is just the edit note.

I want one private static helper that takes the TextBox and the edit-note string and returns the combined text. Every call site then becomes a single line. I pass the TextBox itself, not its text, so callers don't repeat the .Text.Trim() step, and the trimming stays inside the helper together with the separator rule. It can be static because it uses nothing from the instance. The edit note comes in as a parameter, not as a property read inside the helper, because two different properties are involved.

Behaviour must not change. Trimming still happens before the length check, so whitespace-only input adds no separator. The edit note is always appended, even if it is empty, just as it is today. The code that follows, FundeToEdit and the loop over the finds, stays untouched. A test should cover three inputs: an empty box, a whitespace-only box, and a box with padded text. In each case the stored notes should match the old output exactly, for both identification and status edits.